In FlyingSword, the flag that controls whether the shoot attack deals damage is named `shootAttackDelay`, but it has nothing to do with a delay. It marks that a shot is in progress. The misleading name makes the shoot/stop/turn logic harder to follow, so it should be renamed to reflect its real meaning, with behaviour unchanged.

The bool is set true when the state is Shoot, just before ShootSword(enemyPos) runs. While the state is Stop, the same flag decides whether Physics2D.OverlapCircleAll is run with shootAttackRange against enemyLayer to damage enemies. It is set false again at the point where enemiesHit is cleared, velocity is zeroed and the state moves to Turn. So it marks the window in which a shot can hit. Nothing about timing waits on it, and "Delay" suggests a cooldown that does not exist.

I'm renaming it to `shootAttackActive`. The alternative would be to derive the condition from `state` directly, but that would mean reworking the state transitions, and a rename carries no behaviour risk. The field is private, so all its uses are in this class: the declaration, the set to true, the check in Stop, and the reset. Each of these gets the new name. Nothing serialized depends on a private non-serialized field, so scene data is unaffected. A test should confirm that enemies still take damage only between Shoot and the transition to Turn.